The CRM synchronisation class is split across several partial files, and each file keeps its own private copies of the local client database connection, the server database connection and the attachment (PJ) helper, under different names. Only some of these copies are set up when the connection is initialised, so the document purge and cleanup routines may run against a connection that was never opened. The names are also inconsistent, and one pair is even crossed. I want the whole class to share one local connection, one server connection and one attachment helper.

Right now this part of claAppSynchroCRM declares its own _oDBClientCRM (a claDataBaseClient), _oDBServeur (a claDataBaseServeur) and _oAppCRMPJ (a claAppPJ). It uses them to switch databases with UseBaseDoc and UseBaseCRM, to read CapaciteMax_Mo, TailleMaxDoc_Mo and GetDataBaseSizeKo for the document-size budget, and to call the server purge methods: Fill_Detail_Reference, Update_Detail_Reference, Get_Session_la_plus_vielle_parmis_les_Bases, the Epure_*_Anterieur_a_Session pair, Executer_Commande and Fill_Liste_Traitement_Complete. The other partial files each do the same thing with their own names: _odalServeur and _odalClient, the opaque arh and ari, and _oDataBaseClient and _oDataBaseServeur.

The cause is that the server connection is only built in one place. Init_ConnexionBase_Serveur does New claDataBaseServeur into _oDataBaseServeur and reads the host and database name from _oDataBaseClient.Registre. Nothing in this file assigns _oDBServeur or _oDBClientCRM, so unless something else fills them, they are probably Nothing when Epurer_Doc_Bodys_Annules or Epurer_Anterieur_Session runs. I still need to confirm that against the whole project. The names also mislead: in one file _odalServeur is typed claDataBaseClient and _odalClient is typed claDataBaseServeur.

I will not add cross-assignments between all these fields. That would keep four aliases for one object and make the crossed pair even easier to misuse. The fix is one field for the local client connection, one for the server connection and one for the PJ helper, declared once for the whole class. I will drop every per-file declaration and point each use at the shared field. In this file the mapping is simple: _oDBClientCRM goes to the local client field, _oDBServeur to the server field and _oAppCRMPJ to the PJ field. In the file with the crossed names I have to map by type, not by name, so _odalClient goes to the server field. Where the shared fields are declared, in claAppRoot or in one partial file, needs a look so that I do not end up with a duplicate or shadowing declaration.

Sharing brings some edge cases. UseBaseDoc and UseBaseCRM change state on the connection object, and that state is now visible to every caller. The size check here switches to Doc, reads the size, then switches back to CRM. The document routines, though, leave the connection on the Doc base. I need to check that every later caller selects the base it needs and does not rely on the previous one. The PJ helper is replaced with New claAppPJ(_oBag, eSchemaTable.Defaut) before the first AutoEpuration_PJ call. With one shared field, any other file that holds a reference to it will see the new instance, which is probably fine but worth checking. The second AutoEpuration_PJ call still relies on the first one having created the helper.

The other partial files need the same consolidation. The file that builds the server connection must assign the shared server field and read the registry keys from the shared client field, so that the object it builds is the one this file uses. The document-integrity file and the file that creates claDataDoc instances must also be moved over. I have to check that no reference to a removed name is left behind anywhere in the class.

For tests, I would run a synchronisation session that goes through Init_ConnexionBase_Serveur and then the document-body purge, the reference update and the purge of data older than the oldest session. Each step must reach the server without a null-reference error and must act on the same connection that was initialised. The test should also check that _iSynchro_Base_New_Doc_Size is still computed from the local connection's capacity and size, with its floor of 100, and that the connection is left on the CRM base after the size check.